The grid's column collection gives stale answers once its columns change. Whether it has frozen or scrolling columns, and its total visible width, stay fixed at whatever the first read returned, even after columns are added, removed or cleared. Inserting a column at the front also leaves the later columns with their old X positions and indexes. Layout and scrolling depend on these values, so the grid can draw or scroll incorrectly after any column edit. These values should always reflect the current set of columns.

Today the collection keeps nullable caches, _hasFrozenColumns, _hasScrollingColumns and _width, which are filled lazily and never cleared. ClearItems, InsertItem and RemoveItem all change the contents but leave the caches alone, so a grid that starts with no frozen columns keeps saying so after one is inserted. The width getter returns _width when it already has a value, so the visible sum is frozen after the first read. The width is also sensitive to changes that do not go through the collection at all, such as a column's Visible or Width changing, and the collection probably gets no notice of those.

For the flags, I reset both caches to null after every base call in ClearItems, InsertItem and RemoveItem. That keeps the lazy evaluation and costs nothing when nothing changes. For the width I stop trusting the cache and compute the sum on each read, still storing it in _width. A per-column change hook would also work, but it would need wiring into the column type, which I still need to check, and summing a handful of columns is cheap.

InsertItem has a separate bug. Its loop condition, i > 0 && i < Count, fails right away when index is 0, so none of the later columns get their X or Index recomputed. Starting at Math.Max(index, 1) keeps the new column's X at 0 and fixes every later one. Tests should check that the flags change after insert, remove and clear, that toggling Visible changes Width, and that inserting at position 0 shifts the X and Index of the existing columns.